When a task set arrives from the service, it is built with the default constructor, and two things go wrong. It is not listed, because it does not count as displayed. And when a second run of a set starts, the status shown keeps the previous run's progress, for example "100%", instead of starting again at 0%. Sets from the service should be listed, and every new run should show its progress from zero.

Today the TaskSetViewModel default constructor sets nothing. DisplayString, Recent and MainViewModel stay null unless the caller fills them, and IsDisplayed defaults to false. A set built the way TaskSetUtils probably builds it is therefore hidden and cannot format its status text. The status transition table also causes trouble. From Started or Resume it allows Finished, Stopped, Pause, Error and the other states, but not Started again. MainViewModel rebuilds the set from the model before it passes the status on, so when a second run begins the set is already Started. The incoming STARTED is then refused, and the progress reset never happens, leaving the first run's 100%. I will allow Started to follow Started in the transition table rather than changing the order in MainViewModel, because the rebuild-first order is probably relied on elsewhere. I will make the default constructor resolve the three dependencies from SimpleIoc, and default IsDisplayed to true.

Because the constructor now calls SimpleIoc, every test that creates a TaskSetViewModel first needs Recent, DisplayString and MainViewModel registered. I will share one registration helper and call it from the existing tests too. A new test should start from a set with Id 5, status Started and 100% progress, feed it a STARTED packet, and check that it is displayed, that its progress is 0, and that its status text is TaskSetRunning followed by " 0%".